The module manager form keeps its controls and state in fields with unhelpful or unclear names (treeView1, button1…button10, ownButton1), plus a layer of oddly named pass-through properties. The form should use descriptive field names, and its tests must keep working against the renamed tree view.

Today `ModuleSMManagerForm` stores its tree in a field called `treeView1`. A read-only `treeView` property forwards to it, and another oddly named property wraps it too. I'm renaming the fields to what they are: `treeView`, `upButton`, `runButton`, `_userModulesGroup`, `_toolTipNode` and so on. I'm also dropping the alias properties except `_customModules` and `_stdCustomModules`, so the partial files for load and drag-drop use the fields directly. That is simpler than keeping the aliases, which only add a second name for every control.

The tests reach the tree through the `Field<TreeView>(form, "treeView1")` reflection helper. The name is a string, so the compiler won't catch the rename, and the lookup would probably fail at run time. Both places need "treeView": the Init check that the tree starts empty and the Open test that selects `Nodes[0].Nodes[0]`. Pointing the helper at the old property name wouldn't help, because it most likely reads fields only. Other tests that name fields by string still need a look, since several fields change name, for example `_mdlFavoritesContainer`. `_sectionModules` keeps its name, so that lookup should still hold.